The view model's web hook service property is misspelled as CurrentWeHookService, and so is its backing field. The typo spreads to every place that starts, stops, restarts, checks or reads flow from the hook service. It makes the code harder to search and read. Please give it the correct spelling, CurrentWebHookService, everywhere, with no change in behaviour.

The view model holds the hook service in a field _CurrentWeHookService and exposes it through a CurrentWeHookService property whose setter goes through SetProperty. The class is split across several partial files in the opacceler.MVVM namespace. Each of those files reads or writes the property. SiteNodeAcc creates and starts the hook and nulls it when there is no node. The start path stops a running hook before starting again. The android branch reads CurrentConfig.localPort to build the proxy string. The restart path checks for null or IsRun == false. The flow timer calls TotalFlow, and the WFP stop path calls Stop.

This is a pure rename, so I rename the field and the property together and update every use in all the partial files. A compatibility alias with the old name is not worth it here: it would keep the typo alive. Because SetProperty probably raises change notification using the caller's member name, any XAML binding or string reference to the old name needs a look, or it would silently break. I need a full-project search for "WeHook". The null-conditional logic and IsRun checks stay exactly as they are. A build plus one pass through start, stop and the flow tick are enough to confirm nothing moved.